When one file in a batch download fails, the download panel still says "Download completed! Files are available in 'Audio'", and the download is reported as a success. A failed file should not stop the other files. At the end, though, the panel should say the download failed and ask the user to try again later, and the download should not count as successful.

The download loop walks the files one by one. In the per-file callback it tracks only cancellation through cancelledInOs. After the loop it always sets downloadStatus to "Download completed!" with the Audio hint, and it returns true. A file whose status ends as DownloadFileStatus.FAILED is not looked at anywhere, so the user is never told it failed. I'll add a local downloadFailed flag and OR each file's FAILED status into it inside that same callback. That keeps the other downloads going instead of breaking out at the first failure.

At the end, the flag picks the message: "Download failed!" plus "Please try again later." or the existing completion text. The method returns !downloadFailed so the caller can tell the download did not succeed. Since "OK" closes the panel either way, the caller probably shows the download button again when the result is false; that still needs a look. A test should remove one file from a folder, download the folder, expect the failure text, tap the button, and check that btnDownload is visible and only the good file is on disk.